The videowall input-file code uses a local variable named `vw` for the inputs directory. The name says nothing about what it holds, so the method is hard to read. It should get a descriptive name. Behaviour must stay exactly the same. The same cleanup applies to other misspelled or unclear names across the Matrox code.

In this method, `vw` holds the result of `Path.Combine` over `Configuration.Plugins.Videowall.InputsPath`. The code creates that directory if it is missing and later prefixes it to each input's display name to build the `.vmfu` file path. Nothing is wrong functionally. The problem is that `vw` hides that the value is the inputs directory, right where the file name is built. I'll call it `inputsPath` to match the config property it comes from. A longer rename, such as a "videowall directory" name, would be no clearer.

The rename has to cover both uses: the `Directory.Exists`/`CreateDirectory` pair and the `filename` concatenation. I'm leaving the single-argument `Path.Combine` and the `"/"` concatenation as they are, because changing them would alter behaviour. The renames in the other files (`oldWidth`, `result`, `orderId`, `streamConfig`, `attachStatus`, etc.) are the same kind of change. No new test is needed, only a build and the existing behaviour staying unchanged.